Loading the map data fails when map.xml has a comment inside the rooms element. A comment node has no attributes, so reading the room's id throws and the game cannot start. Comments in the map data should be ignored, as the other data readers already do.

processMapXml picks /root/rooms and loops over every child node, reading the id, label and instance attributes off each one. The doc comment above it says this reader, unlike the others, does not skip comment nodes. An XmlComment returns null for Attributes, so indexing it throws before any room gets into the cache. The fix is to wrap the body of the loop in a check on NodeType and skip comment nodes, the same way the other readers behave, and then drop the doc comment because it no longer holds. I keep the check narrow to comments and leave it at that. Whitespace or other node types are not part of this task.

For the test, the boot helper needs an optional resources folder. Then a test can copy the resources, put a comment just after the rooms opening tag in map.xml, and boot the game. It should check three things: the main menu shows, map_cache has the same 9 rooms as before, and no errors are logged.